The start-job tests each carry their own copies of the same play helpers: holding an input, pressing a key, reading the open menu and the menu cursor, going back to the title, and starting a new game. The copies drift apart, and the battle clean-up is written out twice. Two tests also prove too little. The save-and-continue test shows only that a game loads, not that the hero comes back on the saved map and cell. The key-config test only re-enters the default keys, so swapping a key between two bindings is never checked.

This test class plays the game through its own helpers. Open reads the current menu's type. Select reflects m_select off the menu. Hold runs single frames and collects the sound effects that start. Press holds an input for one frame and then waits. It also borrows BackToTitle and NewGame from MenuTests. The battle-jobs class has its own Hold, Press and Open as well, plus a Dispose that rebuilds a half-finished battle before the soft reset. The same rebuild is copied into this class's finally. GameBoot is the natural home for all of this. It boots the game, and it already has a Run that holds an action over many frames. I want Run, Press, Open, a generic Field reader for private state, BackToTitle and NewGame there. Each class then imports GameBoot statically.

The effect-watching test is the one real difference. Hold unions SoundManager's effect list after every frame, because an effect stays in that list only briefly. To keep that out of the shared Run, I'll give GameBoot a hook that runs after each frame. Run also has to step one frame at a time so the hook sees every frame. The test sets the hook before it plays and clears it in its finally. If it stayed set, the next test would go on filling m_effects. The battle rebuild belongs in BackToTitle, which then asserts that it ends on a settled title. That lets me drop the finally's battle block and the extra 30 frames after the old reset.

The static import creates a name clash. This class's process-spawning helper is also called Run. A member of the class hides the imported method, so the calls that hold frames would stop compiling. I'll rename the helper StartCommand, since that is what it runs. BattleTheStartMapsMonster probably no longer needs its 60-frame wait after NewGame if the shared NewGame settles on the field. I should check that before dropping it. The battle assertion right after will catch it either way.

Now the stronger checks. For save and continue, the first run takes a few steps right, from frame 760 to 767, before it opens the menu at 780. That way the save holds a cell beside the start map's monster. The second run continues and then presses right briefly, from frame 640 to 643. That touch should start the fight only if the map and cell were restored. The frame count rises from 560 to 700 so the battle can begin. The next-to-last printed line should then end in FIELD and the last in BATTLE. If the hero were put back at the map's start, the short step would not reach the monster and the last line would stay FIELD.

For the key config, I first assert that the defaults are W on up and S on down. That makes the premise explicit. Then I give S to the up row. The wanted result is a swap: up gets S and down gets W, so no key is bound twice. The Rewired keyboard map should show S on button map 0 and W on button map 1 at once. That proves the change takes effect right away and not only in the saved work. The finally still restores work._key and calls InitKeyBoardConfig, so later tests see the defaults.

The sound-test job only needs the rename. Its expected printed lines stay the same.